The machine gun's firing path and its shake coroutine each look up a "Kundak" object and fetch its Animation every time, but never use the result. This is wasted per-shot work, and it also makes the scene carry an object only for that lookup. Drop the dead lookups so firing no longer depends on "Kundak".

In Control_Machine2, the firing branch runs SmokeAnim, sets pucao, and plays the "shake" animation on teloA. Between setting pucao and playing "shake", it calls GameObject.Find("Kundak") and GetComponent<Animation>() into kundakGO and kundakA. Neither local is read afterward. shakeWait does the same after its 0.02-second wait, and those two lines are its only body beyond the yield. GameObject.Find walks the scene on each shot. If "Kundak" is missing, kundakGO is null, and the GetComponent call would throw even though nothing needed the object.

The cleanest fix is to delete the lookups rather than cache them in a field, since nothing reads the animation. shakeWait then only yields. I keep it so any StartCoroutine callers still compile. With the lookups gone, the scene setup no longer needs to create the "Kundak" GameObject, so that goes too. An unused PlayerPrefs "pozOruzja" read in the start menu is dead in the same way, and I clean it up alongside. A test should check that firing still plays "shake" at speed 2.5 and runs without error when no "Kundak" object exists.